Going back to the service-centre article list, or back to the service-centre categories, adds the rows or category tiles again on top of the ones already there. Each visit should show every row and tile exactly once, no matter how often the user goes back.

Today `pic_enterprise_back_Click` switches to `newpage` and fetches the article list again. `pictureBox6_Click` switches to `service` and fetches the category list again. Neither handler clears out what earlier visits put into `panel_enterprise` or `panel_servicecentre`, so the controls pile up. I will empty each panel first. I will dispose the old controls rather than call `Controls.Clear`, because Clear only detaches them and leaves them alive. That is the same leak I am fixing for `panel_invoice` and the news grid.

`panel_servicecentre` is a special case because it also holds `panel19`, the title bar. So I will walk that panel backwards and dispose everything except `panel19`. `panel_enterprise` holds only rows, so I can dispose its first control until it is empty.

The test should note how many rows and tiles there are, click each back button twice, and assert that the counts are unchanged.